The story detail screen asks the camera helper for files using bare numbers: 1 for the image, 2 for the video, and 5 for the extra copy whose size is added to the video's. Readers have to guess what each number means, and one comment calls 1 "the thumbnail". Each call should say which kind of media it wants, and which file is read must not change.

Right now the detail screen calls `GetThumbnailBitmap(_storyId, 1)` for the icon and then falls back to a placeholder. It calls `GetTmpOutputImageFilePath(_storyId, 2)` to decide whether the video is on the device. It also checks `GetTmpOutputImageFilePath(_storyId, 5)` for a trimmed copy whose size is added to the video's. The comment above the first call says argument 1 asks for the thumbnail. Yet the list adapter passes 3 for the thumbnail and elsewhere 1 is the camera image, so the comment points readers the wrong way. I replace each number with the named media type it stands for: image for 1, video for 2, and for 5 the e-book type, which the playback screen uses when it checks the same slot. I also reword the comment so it speaks of the story's image.

This screen names the types through `MediaTypes` (`MEDIA_TYPE_E_BOOK`). The other screens use `Constants` (`MEDIA_TYPE_EBOOK`) and import `Calrara.App.Droid.Helpers`. I still need to check that `MediaTypes` resolves here and gives the same values as before (1, 2 and 5). If any value changed, the screen would quietly look at another file. The control flow stays as it is. A test should check that for a given story id the helper returns the same paths as with the old numbers. It should also cover the file-size sum when both the video and the trimmed copy exist, and the placeholder when the image is missing.